The boss raid lobby has no test coverage for the case where the device is offline. When the internet is unreachable, the lobby should show its no-wifi sign. Without a test, a regression could leave players with no sign of why the raid lobby isn't working.

The ModesTests suite loads scenes and steps the engine, but it never checks how the boss raid lobby behaves with no network. The engine exposes Application.InternetReachabilitySetting, so I can set it to NotReachable, load "DHBossRaidLobby", and run some frames. Then I can look up the DHBossRaidLobbyManager and assert that its m_sprNoWifi sprite is enabled. I run 90 frames because the manager probably checks reachability in Start or in a coroutine, not on the first frame. I still need to check that 90 frames is enough for that path.

The reachability setting is global engine state, so I restore it to ReachableViaLocalAreaNetwork in a finally block. That way a failing assertion cannot leak offline mode into later tests. I assume LAN is the default other tests expect, which should be confirmed. The test only needs to pin down one thing: offline means the sign is visible. No production code changes.